Several test classes repeat the same two pieces of scaffolding word for word. One drives Tree_Export_Doc the way Documentos' export items open it: show the form, tick the first document in its tree and click OK. The other loads a document's issue through DocumentosController.EmitirDocumentoLoad, with its long argument array, and fails on a refusal. Doc comments point at one another for the indices of the filled arguments. I want each of these steps written once in the shared test helpers, so that a change to the form or the issue signature only needs fixing in one place.

TypedQuoteTests.Issue builds the 24-element argument array for EmitirDocumentoLoad by hand, with the document id first and False as the preview flag last. It runs the call under ProgramForms.Answering with DialogResult.OK, asserts that it loaded, and then reads the document, code and ATCUD out of args 2, 20 and 22. SeriesDatesTests and DocumentJobsTests build the same array with True. The export helper in this class shows Tree_Export_Doc, reaches its TreeListView by reflection, selects the first node, and clicks btnOK. DocumentJobsTests, DocumentTests, StandInJobsTests and SeriesDatesTests repeat that verbatim. Issue's doc comment also points at DocumentJobsTests for context, which is fragile.

The need is duplication, so I'll add two helpers on ProgramForms, next to Answering, Invoke and Click. The first is ExportFirst(form), which covers the show, tick and OK sequence. The second is IssueLoad(id, previewMode), which builds the array, answers OK, asserts it loaded with the messages joined by " | " so a refusal still fails with its text, and returns the args. Besides the id, the only thing that differs between callers is the preview flag, so it becomes a parameter. Nothing about the array's shape or defaults changes.

ExportFirst deliberately does not wrap its own Answering. Some callers answer Yes then OK, while this class and StandInJobsTests rely on a Replies scope instead, so the caller keeps control of the dialogs. The index meanings (2, 18, 19, 20, 21, 22) belong in IssueLoad's doc comment, and the callers' comments can then just name the helper.

No new behaviour needs a test. The existing tests exercise both helpers and should still pass once each of these files switches over in the same pass.